The loop that gathers monthly job log files for the accounting date filter names each path `uFile`, which says nothing about what it holds. Give it a name that clearly says it is a log file, so the filtering code reads plainly, and leave behaviour exactly as it is.

The loop walks `files`, the array of matching paths built just above. For each path it takes the name without its extension as `monthJobLogFile` and splits it on '-' into year and month parts. It compares those against the filter, skipping any month past `filter.EndDate` when the year matches, and adds the path to `infos` if it passes. The variable `uFile` is used only for the extension strip and for that final `infos.Add`. Its prefix is unclear and does not say the value is a log file path, so a reader has to trace the array to find out.

Renaming it to `logFile` fits the surrounding names, `monthJobLogFile` and the job log context. Since the variable is local to the foreach, only its two uses in the body change, and nothing outside the method is affected. Parsing and date checks stay as they are, so no new test is needed. Existing coverage of the date-range filtering, if any, should still pass unchanged.